When the server approves a pending access request, the code and Radio ID arrive on their own, but the app does not count that code as provided in the current run the way it does a typed one. Approval should count exactly like typing the code, so later steps behave the same.

In the approval branch, the client takes `code` from the server reply, stores it in `Code` and clears `RequestToken`, but it does not set `CodeTypedThisRun`. Anything that later checks that flag probably treats the session as if no code had been supplied. That could mean asking again or skipping a step meant for a freshly entered code, even though the user just got one through approval. The simplest fix is to set `CodeTypedThisRun = true` right where the approved code is stored. Deriving the state some other way, such as comparing against the saved code, would split the meaning of "given this run" across two paths. I still need to look at every reader of the flag to confirm approval really should behave like typing for each of them.

While I'm in this file, I'm moving the update checksum comparison to a shared `Sha(data)` helper instead of calling `SHA256.HashData` inline. It has to keep producing lowercase hex, because it is compared against `update.Sha256.ToLowerInvariant()`. A test should pin two things. After an approved response, `Code` is set, `RequestToken` is null and the flag is true. A downloaded update whose hash differs from the expected one still throws the `FlashException` about a checksum mismatch, and a matching one passes whatever the expected hash's letter case.